The skill scripts Kameha and KiBlast store their own projectile transform in a field named `owner_transform`. That name suggests it holds the casting character's transform, which misleads anyone reading the hit-skip checks or movement code. Rename it so it plainly reads as the skill's own cached transform, with no change in behavior.

In both classes, `Start` assigns `transform` to `owner_transform`, so the field is the skill object's own transform and not `owner`'s. The name is dangerous because BaseSkill also has an `owner` (a BaseCharacter, given through `StartSkill`). In Kameha, the loops that skip `hits[i]` when its transform equals `owner_transform` read as "ignore the caster", but they actually ignore the beam itself. A later fix might "correct" the field to `owner.transform` and quietly change which hits are filtered. In KiBlast the field drives the movement, the raycast origin, hit positions and despawn, all on the projectile itself.

I'm renaming it to `cachedTransform` rather than reassigning it to the owner, because the current behavior is what's intended. Every use in both files has to switch over, including the two hit loops in Kameha. It's a pure rename, so there's nothing to test beyond compiling. Any serialized or inspector reference doesn't matter here because the field is private.